In the shop equipment popup, the unit price comes out wrong on devices whose locale uses a comma as the decimal separator: a discount rate like "0.85" is not read as 0.85. The price must match the data regardless of device locale.

Right now the popup computes mEquipCost as gold times float.Parse(mEquipValue.disrate) and rounds it up with Mathf.CeilToInt. float.Parse uses the current thread culture. The disrate strings in the data use a dot as the decimal separator, so under a locale like German the dot is probably taken as a group separator. "0.85" then reads as 85, or the parse fails, and the player sees a price far above the intended one. The list item renderer and the other equipment info popup parse disrate the same way, so all three have to change together. Otherwise the list and the popup disagree on price.

I'm passing CultureInfo.InvariantCulture to the parse. Forcing the app-wide culture at startup would also change how other UI text is formatted. The data format is fixed, so invariant parsing is the narrower fix, and the arithmetic around it stays as it is. A test should set the thread culture to a comma-decimal locale and check that 100 gold at "0.85" gives 85 in both this popup and the list renderer. It should also check that the result is unchanged under an en-US culture.